The program's own project is gaining a type named Application that catches nested Application.Exit calls, which on Mono repeat without end. Once it exists, test helpers that call Application.OpenForms or Application.DoEvents resolve to it and no longer build. They need to keep reaching Windows Forms.

The UI test helper uses the bare name Application in three places. One is the Finally block that disposes every open form after a run. Another is Pump, which calls DoEvents, and the last is CloseMessageBoxes, which scans OpenForms for a MessageBoxForm. That name now resolves to the program's new Application class instead of System.Windows.Forms.Application. The new class has only Exit and StartupPath, so OpenForms and DoEvents no longer compile here. I could widen the program's class with pass-through members for these calls. That would mix test-only plumbing into a type meant only to guard Exit. Qualifying the calls as Windows.Forms.Application keeps the test code pointing at the framework directly. It also leaves the program's Application calls going through the guard.

The same rename is needed in the start-up test's timer handler, which reads OpenForms and calls ExitThread. The new Survey module already uses Windows.Forms.Application.StartupPath in the same way. Other test files probably need a look for bare Application uses. Behaviour should not change. The existing tests building and passing is the check that disposal, pumping and message-box capture still work.